Three things go wrong in the player. The lyrics-highlight toggle ignores the saved autoScroll setting, so a user who turned highlighting off finds it on again after a reload. When a drum track ends before its song's audio, the song should play on with the beat bar still moving, and it doesn't. And a comment about slider listeners misstates what survives a drop.

When settings load, the player restores autoNext, autoPlay, volume, font and size, but never highlightLyricsToggle. I set its isOn from settings.autoScroll, with notification, so its listener probably pushes the value on to ScrollWithTimeStamps.highlightCurrentSection. A test should load settings with autoScroll false and check that the toggle and highlightCurrentSection are both off. The scene setup has to start the toggle on, to match Unity's default and autoScroll's default. In Update, uiAnimTimer only advances after the beat bar section. Any path that leaves Update inside that section probably skips the increment, so the UI animation stalls. Moving the increment above the section makes the timer advance every frame.

DrumTimelinePlayer also has to stop calling StopFromDrums when the player has audio. Its silent clip gains a second, so the end comes after the last step. A test should play a WAV song whose drums end at 1.5 s and check that the audio keeps playing, the beat bar x changes, and the title stays. The drop code calls RemoveAllListeners on progressSlider. That clears only the listeners added from code and leaves the persistent seek handler, so I fix the comment. A test should check that a song without drums still seeks after a drop on a drum song.